The user accounts form has two failures with saved or cached data. When a user has no matching entry in the cached user list, the form throws while copying that user's settings. It should instead leave that user's own settings alone. Also, when the grid's saved column layout is restored, any column without a saved width entry, such as one added to the grid after the layout was saved, disappears from the grid. Such columns should still appear, after the restored ones. Without both fixes, normal use after an upgrade, or with an incomplete cache, breaks the form or hides data.

In the user loop, dbUser is set only when a cached entry's DBUserName matches the user's name, ignoring case. The existing comment says the copy that follows throws when nothing matches. I don't want to invent default settings or drop the user, so the simplest fix is to skip the copy when dbUser is still null and let the user keep what it has. I still need to check that dbUser is reset to null for each user. If it is declared outside the loop, a stale match from an earlier user would carry over. The fix depends on it being fresh each time round.

In the column restore, each column whose saved registry value exists goes into columnStyles at its saved index. Columns without a value are never recorded anywhere. Then GridColumnStyles is cleared and only the filled slots below colCount are added back, so unsaved columns are lost for good. I'll collect those columns in a separate ArrayList and append them after the restored ones. Giving them free slots in columnStyles would mix them into positions the user chose, and appending is predictable.

I'm leaving the other existing behaviour as the comment describes it. A saved position at or past colCount still drops a column, and duplicate positions still keep only the later column. Tests should cover a user with no cache match, which must not throw and must keep its fields. They should also cover a saved layout missing one column, which must end up last. A fully saved layout should restore exactly as it does now.